The write-completion path in the generic CRUD class has two branches, one for async and one for sync. Both repeat the same write call and the same result-setting step. The only real difference is how the finish callback runs. This duplication makes the method harder to maintain and easy to let drift apart. The behavior must stay exactly as it is.

Right now, after the early-return section, the method branches on isAsync. Each branch calls write(), stores the bool, and calls result.SetResult(ret) if result is non-null. Each then calls finishCallback if it is set. The async branch queues the callback with Loom.QueueOnMainThread, and the sync branch calls it directly. That is the only place the two paths differ, so I want to call write() and set the result once, then check isAsync only when dispatching the callback.

I'm choosing not to build one delegate up front, or to always queue through Loom. Always queuing would change sync callers' timing, because the callback would no longer run inline. The order stays write, then the result, then the callback, and a null result or a null finishCallback is still skipped. A test should check that sync mode runs the callback inline, that async mode queues it, and that SetResult receives the return value of write().